Two enums treat as separate values things that mean the same thing. Suspending several action kinds at once, by OR-ing types together, does not suspend each kind. Nested suspensions of the same kind have to count correctly too. Separately, the alternative spellings of an equation selection (min/Min/Minimum, max/Max/Maximum, MaxAbs/maxAbsolute/MaxAbsValue, LogicAnd/And, LogicOr/Or) are distinct values today, so comparisons and switches on them disagree. Both need fixing and regression tests.

Right now the batch-processing suspension uses (int)_localType as a single slot in _actionIndex. It increments that slot on construction and decrements it in Dispose. If a caller passes BeingSerialized | InteractivelyMoving, that lands on one unrelated slot, so neither kind reads as suspended. SuspendActionType is being widened to long. Kinds like BeingSerialized, InteractivelyMoving and CursorAnimate probably become bit flags. The constructor and Dispose then walk every index the value covers and bump each one. This keeps the per-kind counters and stays symmetric, so nesting holds. In the test, an outer InteractivelyMoving suspension wraps an inner combined one. Inside, BeingSerialized and the combined value read as suspended, and CursorAnimate does not. After the inner one is disposed, BeingSerialized is released but InteractivelyMoving still holds. After the outer one, nothing is left. Other places that cast the type to int probably still need a look.

For VEQSelect, members like max, min, maxAbsolute, MaxAbs and LogicAnd currently get their own ordinals. So VEQSelect.Min differs from VEQSelect.Minimum. The fix is to make each alternative spelling an explicit alias of its canonical member, grouped after the real members under a comment. It follows the existing None = none and average = Average style. The test checks that the pairs compare equal. It also checks that unrelated members stay distinct: And against min, and MaxAbsValue against Default. This catches an alias accidentally colliding with an implicitly numbered member.